Today, once the screen-texture camera handler is destroyed for any reason, such as a scene unload, Instance returns null for the rest of the session, and distortion effects stop working. The handler should be rebuilt on demand after being destroyed. It should stay unavailable only while the application is quitting.

Right now OnDestroy sets applicationIsQuitting to true. The Instance getter returns null whenever that flag is set, so any destruction permanently disables the singleton, and the comments even say so. Quitting is already signalled separately through OnApplicationQuit. That makes it the right place to set the flag. OnDestroy should then just clean up: release mRenderTex, and clear pInst when it still points to this object, so the next access to Instance builds a fresh handler. The pInst == this check matters in case a different instance is registered by then.

Recreating on access has a side effect. The distortion component calls Instance in its own OnDestroy. That could spin up a new handler during teardown, so it needs to cache the handler it registered with at Start and unregister against that cached reference. Unity's null check on the cached object covers the case where the handler is already gone. A test should destroy the handler, confirm Instance returns a new one, and confirm that after quit begins Instance returns null.